The shared creature viewer (book, toy and VR scenes) is incomplete in two places. Its portrait layout is hollow. The portrait Model and Scene buttons are bare objects with no sprite or text, and there is no portrait copy of the name, header and description, so nothing there follows what the viewer shows or which mode is selected. The drag-and-pinch tutorials, including the one shown while zoomed, are never set up, so nothing shows the user how to move the creature. Portrait users need the same information and mode feedback as landscape users, and first-time users need the tutorial to learn the gestures.

Right now `ViewerScene` builds the landscape info panel fully. It has the name label, the header and a description label inside a scroll view with a drag collider, plus Model and Scene buttons made by `ModeButton`. The portrait counterparts are only empty objects at y -350: `modelBtnSprite_Vert` and `sceneBtnSprite_Vert` have no `UISprite` and no text child. Nothing mirrors the texts for portrait. `dragPinchTutorial` and `cameraDragPinchTutorial` on the viewer are never assigned, so whatever the viewer does with them has nothing to act on.

For the portrait texts, I'd rather not have `Viewer` write into a second set of labels. I'll add a `Vertical` object under the info panels that carries a `ViewerVerticalInfoPanel`. It gets a reference to the viewer, its own name, header and description labels, and the two portrait button sprites. It probably copies the viewer's texts and mode state each frame. I'll park it at (-600, -800), below the screen in landscape, so it stays out of sight until the layout switches. The description needs the same scroll view, panel and draggable box in both layouts. So I'll pull that inline block out into a `Description(parent, y)` helper and use it for both instead of duplicating it.

The portrait buttons need the shape the landscape ones have: a sprite whose first child is its text. That is what gets recoloured to show the selected mode. I considered reusing `ModeButton`, but it places and sizes its button by the screen, while the portrait ones sit at fixed positions. So a small `VerticalButton` helper builds a `UISprite` at the given x and y -350 with a "Text" label child. The panel then reads the sprites from those objects.

The tutorials are `ViewerDragPinchTutorial` components, each with the viewer and a "Finger" target at (-300, -100). One is the normal tutorial and one is the camera tutorial that shows while zoomed. Because they move the pivot themselves, creation order matters. I'll create them after the pivot so that their updates run after it within a frame and their movement isn't overwritten. I'm leaning on that ordering rather than adding explicit execution order. Stage 4 takes the creature to the finger, and a real drag should end the tutorial.

Object names and paths are now something tests depend on. The portrait header sits at UI/Viewer/InfoPanels/Vertical/Header, the buttons at InfoPanels/ModelVert and SceneVert with a Text child, and the tutorial at UI/Viewer/DragPinchTutorial. I need to keep them exactly like that. The `Viewer` fields `dragPinchTutorial` and `cameraDragPinchTutorial` must accept the component type I assign. I should check that, and check that nothing else in the project already expects those fields to be null or built elsewhere. The book and VR scenes call `ViewerScene.Create` too, so they pick this up automatically.

The test should open the Lion in the book and select Model. It should then pin down that the portrait header reads the viewer's header ("Fun fact"), that SceneVert turns grey and ModelVert's text orange, the colours that show which mode is chosen. Then it steps the tutorial with SetStage. Stages 0 and 2 should rotate and scale the pivot, stage 4 should put it at the finger, and stage 5 should move it on. A drag on the pivot should then remove the tutorial object from the scene list.